When an "update" job fails partway, for example because one of its images cannot be fetched, the failure should not go unnoticed. The job's error should be recorded in its result on the proxy, and the existing ad should keep its current values. Without that, a failed update looks the same as one that never ran.

In Form1_Load the proxy client `ws` is declared and created inside the try block, and `clientIp` and `result` start unassigned. So once an exception is thrown, for instance by `client.DownloadFile` on an image that does not exist, the error handling has no client to report through and no defined result to send. I will declare `ws` before the try, initialise `clientIp` to "" and `result` to null, and wrap the publishing step in its own try. That way the error message can become the job's result and be sent back through `ws`. I am also giving each downloaded image its own suffix (_1 to _4), so the local copies cannot overwrite one another.

The test adds an ad with city Haifa. It then runs job 502, which updates the city to Akko and points image1 at a file:// path that does not exist. It asserts two things: the city in homely.xml is still Haifa, and the row in homelessProxey.xml where pirsumId='502' has a non-empty result. I still need to confirm that the failure happens before anything is written to homely.xml, since that is what leaves the ad unchanged.